The backend classes for the hospital, the inventory and the Easy Save file helper carry long XML summary comments on the class and on nearly every member. Most of them restate what the method name and body already say. That makes the files heavy to read, and the comments can quietly fall out of step with the code as it changes. I want these classes stripped back to the code itself. A comment should stay only where it records a reason a reader could not get from the code, and it should be kept short. Behaviour must not change at all.

In BackendHospital, almost every public and private member has a summary block. There is one on the class, and others on AddPatients, UpdateState, Initialize, GetRemainingHealingDuration, GetInstantHealPatients, Heal, ReadTime and RefreshState. Each block paraphrases the member. Initialize is described as "reads the saved patients". Heal "heals the patients at once". The class summary goes further and walks through the building settings, "healing_rate", "slots_count" and the speedup price. It also gives the rule that a damage point takes an hour divided by the healing rate. All of that is already spelled out in the constants and the healing arithmetic. When someone later changes the formula or the storage property, the prose will say one thing and the code another, and nothing will flag it.

The fix is to remove the blocks that only describe what the code does. The alternative would be to trim each one to a single line, but that keeps the same drift problem at smaller size. Most names here already say what the member does, for example GetRemainingHealingDuration, GetInstantHealPatients and RefreshState. A short paraphrase adds little next to them.

The one place where a comment pays for itself is ReadTime. Its body tests whether the value is a DateTime and otherwise handles text. A reader could wonder why both forms are accepted. The reason is that a JSON reader may hand back a saved time either as a DateTime or as its ISO 8601 string. I keep that as a single-line ordinary comment instead of a summary, so it reads as a note on intent and not as API documentation. I apply the same rule to the other classes. In ES2NoAlloc, the useful part is why a backed-up file is written to the backup first: one of the two files is whole whenever writing stops. In BackendInventoryNoPlaylive, the note worth keeping is that the inventory file sits among the profiles' files so that wiping the profiles also wipes it. The member-level summaries in those files and in BackendInventoryService go, and that includes the one on MAX_PACKAGE_DEPTH.

Only comments change, so the risk lies outside runtime behaviour. Some summaries use see cref to point at BackendNoPlaylive constants, and removing them cannot break compilation. If the project builds an XML documentation file with warnings on missing comments for public members, stripping these summaries could raise new warnings. The build settings probably need a look for that. The remaining files in the same sweep should follow the same rule, so the codebase stays consistent.

There is no new behaviour for a test to pin down. What matters is that the project still compiles and the existing hospital and inventory tests pass unchanged. Those include admitting patients, filling slots, remaining healing time, instant heal, and the load and save round trip of the inventory with its backup. If those pass, I can be confident only text was touched.